The UploadDownloadManagerBO project no longer builds against the current CoDIA framework and service assemblies. Several using directives point at namespaces that these references probably no longer provide, so compilation fails before any real code is checked. We want the manager classes to compile cleanly again, with no change in behaviour, so the module can be built and tested against the updated framework.

This manager file imports CoDIA.Frameworks.BasedataObjects, its BasicDataObjects sub-namespace, CoDIA.Services.Implementation.SharedData.DataSynchronization, and the ResourceManagementService and SharedData.ResourceManagement namespaces. Against the current references these probably no longer resolve, and each unresolved using is a compile error. The types the file actually relies on seem to come from the remaining imports: BasicBaseModules, the DataSynchronizationService and ProgressInformationService interfaces, UploadDownloadService, and the project's own namespaces. I want to keep the edit minimal, so I comment these directives out instead of deleting them. That keeps them visible if one of them turns out to be needed after all. I still have to confirm that nothing in the body depends on a type from them.

The same problem shows up across the project. Other files have stale usings for services like CommunicationManager, OfflineStorage and HelpService. Some spots also need small code fixes. DataAccessClientData becomes a using static, the EInfoTextClassification comparison becomes a byte cast of InfoTextClassification.Info, and readData.Value needs an explicit cast to CoDIAValue. Those go in alongside this change. A full project build with no errors is the main check. Existing upload and download tests should pass unchanged, which shows that behaviour is preserved.